The ad scripts route all their logging through a private helper named just `P`, which tells a reader nothing about what it does. The helper should have a self-describing name in the ads class, and the same name in the ad-settings script that has an identical helper. Call sites then read clearly, and the name can be found by search. Behaviour must not change.

In `Ads`, every message goes through `P(string aText)`: the splash-ad load in `Awake`, and the banner and splash-show paths. The method's summary says all logs pass through it so they can be controlled from one place, and it writes only when `DebugControl` is set. The name `P` hides that purpose and is easy to confuse with other things, so I am renaming it to `Log`. `AdSettings` has the same one-letter helper, so I am renaming that one too, which keeps the two scripts consistent. This is purely a rename. The `DebugControl` guard, the Turkish message strings and the `StartAppWrapper` calls all stay as they are.

The method is private, so only callers inside each class need updating. `Log` does not clash with `Debug.Log`, because that one is always qualified. I should still check that neither class already declares a `Log` member that would collide. No new test is needed beyond confirming the project compiles and the messages still appear only when `DebugControl` is on.